The private method TimeZeroingAndHandleOverflows in the QuantumX Assistant GUI user control names its parameters timeStampse and valuese. These look like typos. The method's XML doc comments repeat the same odd names, so anyone reading or navigating the code stumbles over them. The parameters should be renamed to timeStamps and values, and the documentation should match. This is a readability cleanup only. Time zeroing, NaN and infinity mapping, and overflow clamping or zeroing must behave exactly as they do now.

The method loops over timeStampse. For each sample it subtracts m_ZeroTime[uuid] from the timestamp, which expects EvaluateAndStoreZeroTimes to have filled in that uuid first. It then normalizes the value: NaN and positive infinity become m_OverflowValue, and negative infinity becomes -m_OverflowValue. After that, any value whose magnitude is at or beyond m_OverflowValue is handled in one of two ways. If m_OverflowAsZero is set it becomes 0.0. Otherwise it is clamped to plus or minus m_OverflowValue, keeping its sign, with values of 0.0 or above treated as positive. The logic is fine. The only problem is the trailing "e" on both parameter names, which has no clear meaning and also appears in the param tags.

I'm doing a plain rename of both parameters, covering every use in the body and the two param doc entries. I'm not touching the region structure or the comments, and I'm not restructuring the double check, even though NaN and infinity values get rewritten and then fall into the >= test again. Changing that now would mix a behavior question into what should be a pure cleanup. The method is private, so all callers are within the class. Probably nothing uses named arguments with the old names, but a quick search for "timeStampse:" or "valuese:" before building is cheap. I also need to make sure no field or local called "values" already exists in scope, where the new name could shadow it or clash with it.

Behavior stays the same, so any existing tests should pass unchanged. A useful check still pins down the invariants: timestamps shifted by the zero time, NaN mapped to m_OverflowValue, negative infinity to -m_OverflowValue, an exact m_OverflowValue input left as is, and out-of-range values zeroed when m_OverflowAsZero is true.